When the CPU scores on the goalkeeper because the keeper dives the wrong way, nothing appears on screen to mark the goal. A visible goal marker should show where the ball went in. A correct save should show no marker. Players need that feedback to see they conceded.

Today GoalKeeperGameControl.HitObtained has an empty body, so a goal against the keeper produces no visual at all. The scene setup also points points_visualization_goal at the ordinary points prefab, so even if something were spawned it would not differ from the save feedback. My plan is to give the goal its own prefab, "GoalFeedback". HitObtained will instantiate it at the hit's x and y, placed on score_z_line's z, turned to face the camera, and parented under marker. That way it can be found and checked, and it shares the marker's lifecycle.

I'm extending the existing keeper-level theory rather than writing a new test. After a correct dive, "GoalFeedback" must not exist. After the opposite dive, it must exist with marker as its parent. The score must stay at 100 both times, because conceding awards nothing. This covers all three keeper levels.